The transfer can start while the circuit name for the session folder is still being looked up. The user should not be able to begin a transfer until that lookup finishes, or while a transfer is already running. The UI needs one clear signal for whether transferring is allowed right now.

Right now FileOpenAndTransferViewModel only exposes IsTransferring. Nothing tells the view that the circuit name for the session folder is still being resolved. A transfer started during that window probably builds its folder without the name. I want a single derived CanTransfer that the view can bind the transfer button's enabled state to. It is true only when neither a lookup nor a transfer is running. I keep it derived rather than stored, so it cannot drift out of sync with the two flags.

Because CanTransfer is computed, both inputs must raise its change notification. IsResolvingCircuitName raises it only when SetProperty reports a real change. For IsTransferring I raise it on every set, which is harmless. Whatever code performs the lookup still needs to set and clear the new flag around its work, including on failure. Otherwise transfers stay blocked. The view binding also still needs a look.

A test should check that CanTransfer is false for each flag alone and true only when both are false. It should also check that changing either flag raises PropertyChanged for CanTransfer.